When two SOAP requests reach the Costa Rica SAP electronic-invoice handler at the same time, one caller can get another's reply, or a call can run with another request's user, password, environment, URLs or token. Every call must work only with its own request's settings and must return only its own result, even under concurrent load.

FE_CostaRica_SAP keeps everything in plain static fields: soapResponse, xmlDocument, the credentials, the environment, the three URLs and the token. They are shared across all threads. The comment says each reply path sets Xml first, but that does not stop a second request from overwriting the fields halfway through the first. Making the class instance-based would be the cleanest fix, but every method is static and Procesar is the public static entry point, so that would be a large rewrite. A lock would serialize every call. Marking the fields ThreadStatic keeps the shape of the code and gives each thread its own copy.

There is a catch. A ThreadStatic initializer runs only once, on the first thread, so on any other thread soapResponse and xmlDocument start out null. That is why Procesar has to create fresh instances at the very start of each call. Doing this also stops a reply from leaking into the next call on a reused pool thread. The string fields are not reset. They still depend on LeerParametros and the token step to set them on every call, and I should check that nothing reads token before it is set. This also assumes the flow is synchronous. Anything that awaits and resumes on another thread would lose these values, so that needs a look. A test should fire concurrent Procesar calls with different credentials and check that each caller gets back its own response.